Several methods in the working-families code of Jalranix.DrxData use meaningless local names such as num2, flag2 and flag3. They hold the working-families count, the row index handed to the property list, whether warnings are on for the current command, and whether a shown family turned out to be missing. The names hide what the missing-family warning logic and the family loops are doing, which makes review and later edits error-prone. Rename these locals so their purpose is obvious, without changing any behaviour.

The working-families code has several spots where a placeholder name hides the meaning of a value. In the property-building path, num2 captures the current value of num before num is incremented. That captured value is then passed as the row argument to DrxPropertyStringList.createProperty, so it is really the row. In two other methods, num2 holds the result of getWorkingFamiliesCount() and is used both as the guard 0 < num2 and as the do/while bound num < num2. In the method that checks for missing families, flag2 caches isWorkingFamiliesWarningEnabled(command). flag3 starts false and is set true only when warnings are enabled and drxWorkingFamilyData.IsLoaded holds. After the loop it gates the dialog together with bRevitProjectHasWorkedWithJALRANIXModuleBefore.

I plan to rename each local to match its role. num2 becomes row in the property path and familyCount in the two loops. flag2 becomes bWarningsEnabled, and flag3 becomes bMissingFamily. The b prefix matches the existing bRevitProjectHasWorkedWithJALRANIXModuleBefore, so the booleans in that method read consistently. The comments already there, about "families that were shown to the user and have warnings enabled", line up with the new names.

I could also rename num and i, or rewrite the do/while loops as for loops. I am leaving both alone. num is still the loop counter, and in the property path it also serves as a running row counter. Renaming it, or changing the loop form, touches more lines and carries some risk of changing an edge. For example, the do/while only runs after the 0 < count check, and converting it means proving the two forms are equivalent. A pure rename of the confusing locals gives most of the readability gain and cannot change behaviour. The post-increment pattern, where row is taken before num++, stays exactly as it is, so each property keeps the same row index.

For edge cases, each rename is scoped to its own method block, so the two separate familyCount declarations do not collide. I still need to confirm that no other local in those scopes is already named row, familyCount, bWarningsEnabled or bMissingFamily, which would cause a compile error or shadowing. The bWarningsEnabled rename has to cover every use, including the later check that ORs the default-file state across slots. Missing one would not compile, so the compiler catches that case. Nothing outside these methods refers to these locals, so no other file needs to change.

Behaviour should be identical, so the existing tests are what matter. A useful test would pin down two things. First, that the missing-family dialog path is taken only when warnings are enabled for the command, a loaded family is missing, and the project has worked with the module before. Second, that properties are created with consecutive row indices starting from the initial num.